Several static helpers are public even though they are probably only used inside their own class, such as the button-press and screen-dump helpers on Program and the gun-name list on MainMenuScene. That makes the surface look wider than it is. Only what other code really needs should stay public.

Program.Call finds the newest active MonoBehaviour whose type matches the component name. It then invokes the public method with that name, taking either no argument or one. Program.Show walks the CanvasGroups for open menus and then lists visible Text. Both look like steps that Program drives itself, so I want them private. In C# that means dropping the modifier. The same goes for MainMenuScene.GunNames, which Create presumably reads. I prefer private to internal, because internal would still let the rest of the assembly reach them, and that is what I am trying to stop.

The risk is a caller outside the class. That could be a direct reference from another file or test, or code that finds Program's methods by name through reflection with public-only binding. I need to search the project for both before the change. The check for success is that everything compiles and that the tests which drive menus and read the screen through Program still pass unchanged.